When a project is saved without some of its dates filled in (submitted, accepted, begins, estimated or actual completion, deposit received, retainage receipt dates, or the two custom date fields), the blank dates do not reach the stored procedure as NULL. Instead the "empty" date value is passed straight through. This either fails against the database's date range or stores a meaningless year-one date that then appears in the project record. Unset dates should be saved as NULL in both places that save project data. Dates the user actually entered should be saved unchanged.

In both places that build the project parameter list, each date parameter (SQdteSubmitted, SQdteAccepted, SQdteBegins, SQdteEstComplete, SQdteActComplete, SQdteDepRec, SQdteRetainEstRcpt, SQdteRetainActRcpt, SQdteField11, SQdteField12) uses the same pattern: if the value is null, send DBNull.Value, otherwise send the boxed value. That pattern matches the neighbouring integer, decimal and bit parameters. For the dates, though, the check never fires. These variables are probably plain DateTime values, not nullable ones. A DateTime compared with null is always false, so every date goes through the (object) branch, including ones nobody set.

The root cause is that a DateTime has no null state. An unset date is default(DateTime), which is DateTime.MinValue, the first instant of year one. Sending that to the database either fails, if the column type cannot hold it, or writes a bogus year-one date. Either way the user sees an error or a junk date where the field should be empty. The compiler probably warns about these comparisons too, which would explain why this slipped through quietly.

I could change the method signatures to DateTime? so the null checks become meaningful. That would ripple out to every caller and to however these values are read from the request, and the change is meant to stay within this file. So I am keeping the types as they are and comparing each date against default(DateTime). This matches how the same code already treats SQuidCenterID: it compares that against Guid.Empty, the value type's "nothing" sentinel, and sends DBNull in that case. Equality on DateTime compares ticks only, so a MinValue of any Kind still counts as unset. A real date the user entered will never equal default(DateTime), so it passes through exactly as before.

One edge case is a genuine request to store January 1 of year one. That now becomes NULL, which I accept because it is not a meaningful project date. The other point to watch: if any of these parameters really is DateTime?, comparing it with default(DateTime) would let a true null fall through as a boxed null rather than DBNull. So before editing I need to confirm the declared types of all ten date variables in both methods. The two parameter blocks are near copies, and both must get the same treatment, or inserts and updates will disagree about empty dates.

The non-date parameters are left alone here. SQintProjType, SQintStatus, SQdecDeposit, SQdecRetainAmt, SQdecRetainPct and the bit flags use the same "== null" pattern. Whether that check is meaningful depends on whether they are nullable, and that needs a separate look. The string handling and the salesperson special case are not part of this issue, and I am not touching them.

A test should call each of the two save paths with all dates left at their default and check that every date parameter handed to _dBContext is DBNull.Value. It should then call them again with distinct real dates and check that each parameter carries exactly the date passed in. One mixed case, with some dates set and some unset, would catch any parameter that got missed or swapped between the two blocks.